Importing 3D objects into the library picks the wrong files and hides failures. Files whose extension is empty or only a fragment such as ".d" count as COLLADA files. Names like "a.dae.bak" are collected as .DAE/.WRL/.MTX objects. When writing the .DAE file fails, the operation still reports success. The extension checks should be exact, and a failed write should be reported as a failure.

Three places go wrong. The subfolder scan asks whether ".dae" contains the file's lowercased extension. That is backwards: an empty extension, or one like ".d" or ".da", also sets fileExists. I want the file's extension compared for equality with ".dae" instead, so only real .dae files count. The object collector tests tempPath with Contains for ".DAE", ".WRL" and ".MTX", so any name that merely includes that text is added to AryObjects. EndsWith fixes this. The rest of the name stays the same, so a name like "x.dae.bak" is dropped and "model.DAE" is kept. tempPath is probably upper-cased earlier, since the literals are upper case, but I want to confirm that so mixed-case names are not lost.

In the save path, osgDB.writeNodeFile returns a bool that is thrown away. result ends up true whenever nothing throws. I check the return value and return false right away, before the directory listing and cleanup that follow. That way the other .DAE files stay in place and are not removed. Returning early is better than carrying on and only flipping the result, because the later steps assume the new file exists. Tests should cover these cases: a file with no extension and one with ".d" are not treated as .dae; "a.dae.bak" is not collected; and a write that fails returns false with the existing .DAE files untouched.